The email extraction dialog does not build: it relies on a row-count helper called with a row collection and two integer keys, and on names for the attachment and sender columns, and none of these is defined. It should compile, and its column list should still leave out the attachment and sender columns.

DlgExtractEmail fills ListBox1 inside a BeginUpdate/EndUpdate loop. The rest of the class probably calls a row-count helper under two names, one of them the unclear single-character name Ⴐ. Each call passes a DataRowCollection and two integer keys whose Xor is 1. The class also probably refers to dbAttach and COL_From to skip the attachment and sender columns. None of these resolve, so the class fails to build. I will add both helpers as Friend Shared functions. Each ignores the keys and returns rows.Count, so an empty collection gives 0. I would rather add them than rewrite every call site, because the calls then stay untouched. The two constants hold "Attach" and "From". These must match the real column names in the table, which I still need to check.

The other dialogs are getting the same kind of fix, so the project build is the first check. A test should confirm that both helpers return rows.Count whatever keys are passed. It should also confirm that the list offered by the dialog never contains the Attach or From columns.